When uploading or processing a batch of project photos, an unexpected exception partway through stops the loop. The photos that were never reached are not reported as failed. So the user sees an incomplete error list and may believe those photos went through.

The loop over ProjectPhotoList handles per-photo failures by setting Success to false and adding the photo to ErrorPhotos. But any exception that escapes goes to the outer catch. That catch only reports to Raygun and clears Success. Every photo after the failing point is silently dropped from ErrorPhotos. Whatever reads ErrorPhotos after HideLoadingIndicator, probably to show or retry failures, then sees only part of the real set.

I'll keep a counter that goes up at the end of each loop iteration. In the catch, I add ProjectPhotoList.Skip(ProcessedCount) to ErrorPhotos. That covers the photo that threw plus all the unreached ones. It needs Skip from System.Linq, so I should check that the using is there. One edge case is a photo that was already added to ErrorPhotos inside the iteration and then threw before the counter incremented; it would appear twice, which is probably tolerable but worth checking. A test should throw on the third of five photos and expect photos three to five in ErrorPhotos.